On the settings panel of the OMR_FINE driver, a numeric field such as the local port, timeout, retry count, send wait, source network or source node can hold text that is not a number. This happens when the user clears the box or types a minus sign. When the panel saves or loads, that text makes the exchange crash with a parse error. Such entries should behave like the over-long entries the panel already rejects: the field reverts to its last valid value and the stored setting is unchanged. Right now a stray keystroke takes down the whole settings exchange.

Each Set* routine for a numeric field (the port, udTimeout, udRetry, udTxWait, udSourceNetwork, udSourceNode) guards only on text length before calling Parse. The port limit is 5 characters and the others are 3. The comment says this is enough to avoid overflow, and for digit-only text it is. But the check lets through any short string: an empty box, "-1", or letters. UInt64.Parse or UInt32.Parse then throws a FormatException or OverflowException, and the whole DoDataExchange dies. The else branch, which reverts the text, is never reached for these inputs even though it is the obvious place for them to go.

I could wrap each Parse in try/catch, or strip non-digits before parsing. Both are heavier than needed and would split the "bad input" handling into two places. I'll combine TryParse with the existing length check in each condition instead. The iNum declaration moves above the if so the out parameter can fill it. Any text that is too long, empty or non-numeric then falls into the existing revert path, with no new branches. The length check stays in front, so the overflow rule the comments describe is kept, and TryParse also covers it. I'll update the port comment to say that empty and non-numeric text also revert.

Edge cases: an empty string fails TryParse for both types. A leading minus fails for unsigned types. Whitespace-padded numbers parse under default styles, probably harmlessly. The range checks that run only on save stay as they are. On load, a short out-of-range entry is still passed through as typed, and I'm not changing that here. Whatever the else branches restore on revert is unchanged.

For tests, the existing panel test already sets udTimeout to "500" and expects the timeout to stay at "20". I'll extend it so it writes the NumericUpDown's inner text box directly (Controls[1]). Going through that box means the control itself doesn't normalize the input first. It will set udMyPort to "" and udRetry to "-1", run DoDataExchange(true), and assert that "[lan],myport" stays "1024" and "[lan],retry" stays "2". No exception should be thrown.